Many source files in the client carry using directives for namespaces they never reference. In this file those are the Xceed toolkit utilities and the client logging namespace. This clutter hides each file's real dependencies and makes cross-project references harder to audit or trim. The goal is to remove the unused imports without changing behavior.

This file imports Xceed.Wpf.Toolkit.Core.Utilities and NORDABEX.UMS.Client.Utils.Log. I believe neither namespace is used here. The file is a WinForms file that aliases its controls to the NORDABEX FWK UI types, such as CheckBox, Label and DataGrid. Pulling in an Xceed WPF toolkit namespace is probably leftover. It may keep a WPF toolkit reference alive that nothing needs. The same cleanup is happening across many other files, so I am doing it as one sweep rather than file by file.

The risk to check is an extension method or type that only resolves through one of these namespaces. If something does, removing the using breaks the build. So the build is the real test. I want it to compile cleanly with no new errors, and I expect no change in behavior. I am keeping the aliases and the static Enumerations import, since those are in use. I am not removing any project references yet; that needs its own check.